The type-member code that walks a class's base-class chain, and that works out a local variable's qualifier and type arguments, calls helpers on other classes that it cannot reach as written, so it does not hold together. It strips generic arguments, reads the type-argument text, gets the imports and base classes in scope, and looks up a type among candidates. Those steps should work again with the scope information and lookup the converter already keeps. Base-class walks, bounding-type qualifiers and the bare-name restore pass should behave as before, for both "(Of ...)" and "<...>" forms.

Today TypeMembers relies on several outside members for a few small jobs. TypeText.RemoveGenericArguments is used in the second ReplaceWord pass, so that "List(Of T)" also restores a plain "List", and again when the bounding type becomes a qualifier. Expressions.GetTypeParameterText gives the type-argument text passed to SetType. EnumerateBaseTypes starts its walk from Imports.CurrentImports and Parser.CurrentBaseClasses and resolves each step with TypeResolver.FindType. These references don't resolve for this code as written, so I want the file to depend only on what it can actually use.

The two string helpers are small and only this file needs them, so I'll write them as private statics here. That is simpler than searching for a shared home. GetTypeParameterText looks for "(Of " with StringFunctions.IndexOfInCode. If that fails it looks for '<'. It returns the trimmed tail from that point, or "" when neither is found. RemoveGenericArguments builds on it: it cuts that tail off the end and trims trailing space, so "List (Of T)" gives "List" as well. A name with no arguments comes back unchanged, which the bare-name pass needs, because otherwise it would replace the same word twice with no harm but no gain.

One edge case needs care. The search finds the first "(Of " or '<', so a nested generic such as "Outer(Of T).Inner" loses everything after "Outer". I think that is acceptable for a qualifier, but it is a real limit and worth noting. "(Of" followed by a line break instead of a space won't match either. Since IndexOfInCode is used, text inside strings or comments should probably be skipped, but I'd confirm what its boolean flags mean.

For the base-class walk I'll add a private CurrentBaseClasses property. It reads CurrentTypeDefinition and returns a list with that type's BaseClass.QualifiedName when there is one, and an empty list otherwise. For the imports I'll use NestedTypeQualifier.HandledNamespaces, which should hold the namespaces in scope. I still need to check that it carries the same content the walk expects for its first step. For the lookup, TypeInference.FindTypeInScope fits the same role, but it takes the base-class list before the imports list. The call must swap those two arguments, or lookups would fail quietly rather than break the build. Each BaseTypeMatch that is yielded still records the imports and base classes it was resolved with, in its own order, so later steps resolve in the scope where each base was declared.

Nothing else in the loop changes. Qualification at declaration still comes from PreprocessDirectiveStack.TypeAndNamespaceNesting, and the walk still stops at an undeclared base or a name it has already seen. I'd search the file for other uses of the outside helpers so none are left.

Tests should pin down several things. RemoveGenericArguments should turn "List(Of T)" and "Dictionary<K, V>" into their bare names and leave "String" alone. GetTypeParameterText should return "(Of T)", "<K, V>" and "" for those same cases. A local variable whose bounding type is generic should get the bare qualifier and the right argument text. EnumerateBaseTypes should cover a three-level chain where a base is reached through an import, one where a base is nested in the current type's own base, and one that loops back on itself and must stop.